The ABB RAPID download overrides for path and location information carry needless local variables: a wrapper object built up front, a copied location name, and a redundant cast. This makes two small methods harder to read. Tidy them so each reads plainly, without changing behaviour: the same fatal error on overlong names, and the same wrapped objects passed to the base download.

Today DownloadPathInformation stores a new CApAbbRapidRoboticOperation in a local and passes that local to the base method. DownloadLocationInformation builds a CApAbbRapidLocation before it checks anything. It also copies loc.Name into locName. Then it compares that length with Robot.RrsXmlInfo.LocationNameMaxLength, but only when the limit is not C_NO_VALUE_DEFINED, and reports DOWN_LOCATION_NAME_EXCEEDS_MAX_LENGTH when the name is longer. Finally it casts the wrapper back to COlpUtilLocation for the base call. That cast is probably an upcast and probably unneeded. Either way, none of these locals earns its place.

I plan to inline each wrapper into its base call, read loc.Name directly in the check, and drop the cast. The only real difference is timing: the CApAbbRapidLocation now gets built after the length check, not before. Whether its constructor has side effects or can throw still needs a look; if it does, the order would matter. The comment says an overlong name is reported and then still passed on, so I keep that flow exactly as it is. A test should confirm three things: the error fires only when the name is strictly longer than a defined limit, the check is skipped when no limit is defined, and the base method still receives the wrapped location in both cases.